The log settings dialog in the management console is hard to read and maintain. The five level captions in the colour section (ERROR, WARN, INFO, DEBUG, TRACE) still carry the designer's default names (label2 up to label10), so nothing in the code says which label is which level. FATAL already has a proper name. The trace logging at the top of each method is written as a static helper call with the logger passed in, which reads awkwardly next to ordinary logger calls. Please tidy this up without changing how the dialog looks or behaves.

Right now the dialog's colour group holds six level captions in the left panel of splitContainerColors. One is named labelFatal. The other five are label10, label8, label6, label4 and label2, with the texts "TRACE:", "DEBUG:", "INFO:", "WARN:" and "ERROR:". Every other control around them already has a descriptive name, such as labelTraceColor and labelTraceNums. So when I read the field list or the InitializeComponent body, I have to look at the Text assignment to learn what a caption is for. Renaming them to labelTrace, labelDebug, labelInfo, labelWarn and labelError fits the labelFatal scheme and the naming of the colour and count labels. In each case I change the field declaration, the constructor call in InitializeComponent, the Controls.Add call on Panel1, the property block, its comment header, and the Name string. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order do not move.

I am doing the rename by hand inside the designer-managed region rather than through the designer's property grid. The two should give the same result, but I have to keep every occurrence consistent, or the designer will fail to load the form. The Name string changes too, for example from "label10" to "labelTrace". Anything that looks up a control by its name string would notice that. I don't expect any such lookup for plain captions, but I still need to search the project for the old names, and check whether the form has a localized resource file keyed by control name.

The second part is the logging calls. The constructor, ApplyPattern, buttonOk_Click, buttonCancel_Click and labelColor_Click each start with LogExtensions.Trace(log). Since nothing else in the project needs to change for log.Trace() to compile, Trace is probably already declared as an extension method on the logger's type in LogExtensions. Calling it through the instance is the form that method was written for. I'd rather use the extension syntax than keep the explicit static form, because it reads like every other log call. It also means I don't have to decide anything new about how tracing works: the same method runs with the same argument. I still need to confirm that the logger field's static type matches the extension's this-parameter, so the call binds to that helper and not to some other Trace overload.

While I'm in ApplyPattern, I'll merge the split declaration and assignment of patternLayout into a single line. That is purely cosmetic: the PatternLayout is still built from the pattern argument before the LoggingEventData is filled in. The rest of the method, the sample logger name "jalretec.example" and Level.Debug, stays as it is.

There are a few edge cases to keep in mind. labelColor_Click works on whichever Label raised the event through the sender cast, so it doesn't depend on the caption names. buttonOk_Click reads the colour swatches, such as labelFatalColor and labelErrorColor, not the captions, so it is unaffected. The constructor comment warns that the stored colours must be applied after the designer defaults. The order of those calls stays the same, and I only swap the first line.

Nothing about behaviour should change, so a test should pin down sameness. Constructing the dialog with a ServerData should still show the captions with their current texts and positions. The stored colours should still win over the designer defaults. ApplyPattern should return the same string for a given pattern as before. I would also open the form in the designer once to be sure it still loads with the renamed fields.